Redundant casts are scattered through the code: values get cast to the type they already have, such as an IntPtr to IntPtr, a bool to bool, an int to int, or an enum to its own type. This clutters the code and draws compiler or analyzer warnings. These casts should go, and behavior must stay exactly the same.

In the message handling for WM_COMMAND and WM_PARENTNOTIFY, the code casts m.WParam to IntPtr before calling ToInt32 and then HiWord or LoWord. WParam is already an IntPtr, so that cast does nothing. Calling ToInt32 on it directly gives the same value for both the notification code and the parent-notify word. The same kind of no-op cast appears in the related files: the result of Convert.ToBoolean is cast to bool, AllRender to AppearancePropFlags, ControlUIElement to UIElement, an int value to int, and PlayAnimationVerb through an "as MenuCommand". I remove each cast without changing any logic.

I leave ToInt32 in place, because changing how WParam is narrowed would be a separate concern. There are a few edge cases to check before each removal. The declared type of PlayAnimationVerb and of ControlUIElement should probably be confirmed, because the Invalidate and DirtyChildElements calls must bind to the same members after the cast is gone. ArgumentOutOfRangeException still receives the value boxed as an object. Existing tests should pass unchanged, and a build should show no new warnings.